In the payments test, the handler that enters the balance payment closes the dialog if it is still visible, but nothing explains why. A reader cannot tell that this prevents a hang when the amount is refused. The intent should be documented so it is not removed by mistake.

The test in PaiementsTests drives ActionAjouterPaiement through Outils.Repondre. The `autre` callback fills the dialog with Saisir, using the proposed amount, "Espèces" and an empty string. It then calls d.Close() if d.Visible is still true. The closing guard is the only thing that keeps a refused amount from leaving a modal dialog open. An open dialog would block the test instead of letting it move on to the assertions on GetReglements and Statut, which then fail. The existing comment only describes the happy path, so someone could easily take the guard for clutter and delete it.

I'm only extending the comment above the call. It should say that a refused amount would keep the dialog open, and that the dialog is then closed so the test fails instead of waiting. The code itself stays as it is. The guard's behaviour is already covered by the existing assertions that follow the call.